Every fan-control path in the IT87xx H2RAM multi-fan code mounts the EC shared memory with a hard-coded size of 0xFF or 255. The literal is copied into many call sites across several files, with no shared meaning or single place to change it. All mounts should use one common EC-space buffer size, so the window size is defined once and stays consistent everywhere.

Right now each routine checks an earlier result, calls MountShareMemory with a bare size, and bails out if the mount fails. In this file that size is 0xff. Sibling files use 0xFF or the decimal 255. One comment even says "255 is the mount size passed to the base class." The value is the same everywhere, but nothing ties the call sites together, so changing the mapped window means hunting through every file. I'll pass a named constant, MAX_EC_SPACE_BUFFER_SIZE, at every call instead. That's better than a private constant per file, because one definition covers all of them. I still need to check where it gets declared, probably alongside MountShareMemory in the base class, and what value it holds.

If the constant isn't 255, the mapped size changes for every caller. Offsets stated to lie below 0x80 would still fit, but any caller reaching near 0xFF needs a look, and so does whatever the size means to MountShareMemory (a count or a last index). The mount-failure early returns and the finally-block unmount logic stay as they are. A test should pin down that each fan read or write mounts with the shared size and still reads its registers.